The Oracle object tree nodes use bare numeric image indices: 215 for the invalid-object overlay, 432 and 433 for the Compile and Compile Debug menu icons, and 24 and 25 for table icons. These are copied across many node classes and are hard to read or keep in sync. Every node should refer to the same named images, while each node keeps showing the icons it shows now.

In this node the overlay property returns -1 when the object's Status is exactly "VALID" and 215 otherwise. The comment beside it spells "compile_error" with what looks like a non-Latin first letter, which is unclear. The context menu builds a Compile submenu whose first item loads image 432. Sibling Oracle node classes repeat the same literals: 215 for the overlay, 432 for Compile, and 433 for Compile Debug. The XML table and object table nodes hard-code 25 and 24 as their icons. I want one place that names these indices, so I plan an ImageConstants holder with WarningIndex, CompileIndex, CompileDebugIndex, XmlTableIndex and OracleObjectTableIndex. An enum would need casts at every GetImage call.

This is a pure rename. Each constant must equal the old literal, or icons shift without anyone noticing. The Status conditions stay exactly as they are. Some nodes test for "VALID" and others for "INVALID", so a null or unexpected status behaves differently between them. I leave that alone here. The other menu items in this file, including the privileges image 305, are not in scope. A test should pin each constant to its old number and check that a non-"VALID" status still returns WarningIndex for this node.